The HXP command-interface methods signal their outcome with bare integers. 0 means success and -1 means failure. These literals are repeated in every method, across several source files. They appear in the null-socket early return, in the checks on what DeviceQuery returns, and in the final return. Readers have to infer from context what each 0 or -1 means, and a typo would be easy to miss. I want these status values expressed by name, consistently, everywhere in the command interface. Callers must keep receiving exactly the same integers as today.

Every command method here follows one template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it formats the command and calls m_socket.DeviceQuery. It then branches on the integer result: `iRet == 0` parses the reply, and `else if (iRet == -1)` turns the reply text, or a fallback resource message, into errstring. Finally it returns `string.IsNullOrEmpty(errstring) ? 0 : -1`. The same literal pair plays two roles. It describes the socket layer's status, and it is the method's own return code to callers. Nothing in the code names either role.

The fix is to give the two values names once and use those names at every site. I'll use SUCCESS and FAILURE, defined in one place that all the partial files of this class can see. I'll make them const int, not an enum. The methods return int, and DeviceQuery returns int. An enum would force casts at each comparison and return, or it would change public signatures that callers already depend on. Constants leave the signatures and the compiled values unchanged, so this stays a pure readability change. SUCCESS must be exactly 0 and FAILURE exactly -1. Otherwise the comparisons against DeviceQuery's result would silently stop matching.

I'm reusing the same pair for DeviceQuery's result and for the method return. That rests on the socket layer using the same 0/-1 convention, which the existing comparisons already assume. I still need to check DeviceQuery itself. If it has its own named codes, these should agree with them rather than become a second definition.

The edge cases matter because the change must not alter behavior. If DeviceQuery returns anything other than 0 or -1, neither branch runs, errstring stays empty, and the method reports success. The inline comments already point this out in several methods. Replacing the literals keeps that outcome exactly the same. It is a real gap, but fixing it is a separate behavioral change, and I don't want to hide that fix inside a rename. The comments that describe "0 on success and -1 on every failure" remain accurate, because they describe the numeric values callers see. I'll leave them as they are.

The scope is wide. This file has about a dozen methods: the group position getters, the status getters, KillAll, RestartApplication, the backlash methods, and the notch-filter methods. Other files use the same template with different variable names, such as ret, result, and iRet. Some wrap the failure check in an else block and some use else-if. I need to find every `return -1`, every `== 0` and `== -1` on a query result, and every `? 0 : -1` across the command interface. I should replace only those, and not unrelated zeros such as `Length > 0` or array indices.

For tests, I want to pin down that the constants equal 0 and -1. I also want representative methods checked on each path. A null socket should return -1 with the Error_001 text. A stubbed DeviceQuery returning 0 with a valid reply should return 0 and fill the outputs. A stubbed -1 should return -1, with errstring set to the reply text, or to the fallback resource message when the reply is empty. Running the same checks before and after this change should give identical results.